When a machine reports an empty PCB version, the common platform setup stops partway and later steps such as data updating and card detection never run, so those fields keep their defaults. Separately, the HID deny-device rule rejects the wrong machines. Setup should complete regardless of the PCB version, and denied HID devices should be honoured correctly.

In the C_Common constructor, everything sits in one try block, and Compare_ModelPCB is built by calling Substring(0, 1) on PlatformInfo.PCB_Ver. An empty or null PCB_Ver throws there, so UpdateData, the HasPELRAVELCard assignment to PELRAVELCard and whatever follows are skipped; the existing comment even cites this as an example. I could wrap that one step in its own try, but an explicit IsNullOrEmpty guard is clearer: with no PCB version, Compare_ModelPCB becomes Model followed by "_" with nothing after it, and the rest of the constructor proceeds. The comment then no longer needs the PCB_Ver example.

In the deny-device switch, the "HID" case returns false when IsDeviceExist yields HID_maxError <= 0, i.e. when the denied device is absent, which is backwards for a deny list. I want it to return false when the result is greater than 0. The other cases in that switch still need a look to confirm they follow the same convention. Tests should pin down that an empty PCB_Ver still leaves PELRAVELCard evaluated with the expected Compare_ModelPCB, and that a present denied HID device makes the check return false while an absent one does not.